In the multiplayer menu, the pot counter animation never finishes when the stake is smaller than the frames-per-count value. For example, a stake of 20 never reaches its target, so the animation hangs. Small stakes should fill the pot fully, and the drain should finish too, so the menu behaves correctly.

The counter animation parses the label, then adds maxValue/fpc each step and clamps at maxValue. Because this is integer division, any maxValue below fpc gives a step of zero. With 20 and 37, for example, the label never changes, the number < maxValue check stays true forever, and the animation never completes. The decrease path has the same shape: it subtracts currentValue/fpc and clamps at 0, so a small currentValue would probably stall there as well.

I keep the proportional step and put a floor of 1 on it with Mathf.Max(1, …). That changes large values not at all. Small values now count up one per step, and the existing clamps still stop them exactly at maxValue or 0. Switching to float math would mean rounding and reworking the label parsing, so the floor is the smaller fix. A test should pin that a stake below fpc reaches maxValue, that a small currentValue drains to 0, and that large values keep their current step size.